When someone edits a fixture profile, the editor needs a clear report on how the edit would affect what is already stored: the saved version of that profile, the patched fixtures using it, other profiles, and presets that refer to its channels or modes. Renamed modes must be taken into account. A brand-new profile has no saved version to compare against. A request without a profile document should fail with a readable message.

The controller already takes a FixtureProfileSaveRequest and pulls mode renames out of it with GetModeRenames, and the save path returns a Validation alongside the library profile. What it lacks is one place that builds the full context for FixtureProfileImpactAnalyzer. I'll add a private async helper that takes the request and a fixture profile id. It throws a UserFacingException ("The profile document is missing.") when the request or its Document is null. It loads the stored profile only when the id is greater than zero, so a new profile is analysed with a null Existing. It then fills the analyzer context with all fixture instances, all profiles keyed by FixtureProfileId, and the presets from ListPresets(false, null, true), whose argument meanings I still need to check. The helper returns the validation together with the stored profile, so a caller that goes on to save does not have to fetch it a second time.

Separately, the exporter's editor flag is now named forEditor rather than includeEditorChannels, so the named argument in the profile-load endpoint has to follow. The save and validate endpoints should probably call the new helper; I need to look at them. Tests should cover three cases: a missing document gives the user-facing error, an id of zero skips the lookup and yields a null Existing, and mode renames reach the analyzer.